The pre-fight screen code is cluttered with casts that add nothing: ladder and fight numbers are cast to int even though they are already integers, the rewarded-ad callback result is cast to its own type, robot card transforms are cast to Component before GetComponent, and the equalize gold cost is cast to long for a long-valued dictionary. This noise makes the analytics and equalize code harder to read and review. The wanted outcome is the same code without these redundant casts, with identical behaviour: the same analytics strings, the same opponent lookup and the same equalize values.

Today the screen builds its analytics fight index by joining "T", the tier number, "C", the ladder number, "F" and the fight number, casting all three to int. The same pattern repeats in the synergy edit team, edit team, recharge, overclock and equalize handlers. Elsewhere it passes a cast fight number to GetOpponetRobotList, casts the ad callback's result to ZalreLia.AdMediation.AdRequestInfo twice in a single condition, wraps every robot card transform in a cast to UnityEngine.Component before calling GetComponent<RobotCardHandler>(), and casts m_EqualizeCost to long before adding it to a Dictionary<string, long>. None of these casts changes a value. They are just noise around code that already has dense expressions.

The key point is which casts are redundant and which are not. CurrentLadderNumber and CurrentFightNumber are probably plain ints on GameProgressionController; I need to confirm that before dropping the cast. If either were an enum, removing the cast inside a string concatenation would not fail to compile. It would print the enum member name instead of the number and quietly break the analytics format. CurrentTierNumber is the case where I keep the cast, because it is probably an enum, and the "T" part of the index has to stay numeric. So the rule is to remove a cast only where the source type already matches the target.

The other casts are easier because the compiler checks them. If the ad callback's parameter is already typed as AdRequestInfo, reading IsRequestSuccessfull and ShouldReleaseReward directly compiles. If it were a looser type, the build would fail. The transform arrays on the player and opponent grid managers probably hold Transforms or another Component subtype, so GetComponent is available without the upcast. m_EqualizeCost is probably an int, which widens to long implicitly. Had it been a float, dropping the cast would not compile, so I cannot end up with a silent truncation change.

The same pattern appears in sibling code, so the cleanup is consistent across files rather than limited to this screen. The win screen formats its level string the same way and also casts GetPlayerList() to List<RobotData>. SmartSystem builds its "Smart_Pop" tier string with the same three casts, and the FTUE menu compares ladder and fight numbers to zero. The challenge grid manager assigns the fight number to an int field, and the FTUE fight-over flags are compared to 1. In each place I keep the tier cast and remove only the redundant ones. I will also search for any remaining "(int)GameProgressionController.Instance.CurrentFightNumber" style casts so the codebase is consistent.

Edge cases are mostly about format. A tier of 0 with ladder 0 and fight 0 must still produce "T0C0F0", and the FTUE check for ladder 0 and fight 0 must behave the same with int comparisons. The equalize analytics event still appends ";;;;;;;;;;Sink" and passes the cost and gold balance as strings, and the Game of Whales parameter still gets the cost under "GOLD_POINTS".

A test should fix the analytics strings. For example, tier 2, ladder 1, fight 5 should still give "T2C1F5" from both the concatenation path and the string.Format path. A test should also check that the opponent team fetched for the current fight, and the equalize health and damage read from RobotCardHandler, match the values from before the cleanup. In practice, a clean compile plus a spot check of the emitted event strings covers most of the risk.